When a photo is printed with a border, the border is drawn on top of the picture and covers its outer edge. It should instead frame the image, with the photo appearing inside the border. This matters because any border setting currently hides part of the customer's photo. A test should confirm that the border surrounds the image and that the image shows inside it.

In ImagePrinter's private DrawImage, the image is drawn first at x and y, minus the right and bottom margins. Only after that does the optional border block run. That block draws the border and moves x and y in by border.Width. Because the image is already on the page when the border is painted, the border covers its edge, and the adjusted x and y are never used for the image. The fix is to move the graphics.DrawImage call below the border block so it uses the inset coordinates. The margin subtraction and the null handling for margin and border stay as they are. When border is null, the order makes no difference.

The test I am adding calls the non-public DrawImage through reflection. It passes a 100×100 solid blue photo, a white 100×100 page, a border deserialized from JSON with red 255 and width 10, no margin, and false for the last argument. It then samples the diagonal at 5, 15, 85 and 95, expecting red, blue, blue, red: the red border at the edges and the photo inside it. I should check that the JSON really gives a red border colour. I assume the newImage size still leaves the far edge uncovered once the image is shifted by the border width.